When a takeout ticket printed on a parallel port hits an exception partway through, the port stays open. It should be closed no matter how the ticket ends. Otherwise the leaked handle blocks later prints and retries to that port.

Right now bookLptPrintPage opens an LPTControls on the printer name and only calls controls.Close() at the very end, after CutPaper and the one-second sleep. Its summary even admits that an exception before Close leaves the port open. Anything that throws while the ticket is being built, such as a missing field in the booking data, skips the Close. The ticket gets requeued, but the handle stays open in the process. I am wrapping everything after Open in a try and moving Close into a finally. I am not adding a catch here, so the error still reaches the caller and it still gets logged and requeued. I am also updating the summary to match.

For the test, I am queuing a type-4 booking for "LPT16" with "jctime" removed so that printing throws after the port is opened. I wait for the "LPT16预定打印机异常" message, then remove the printer. After a short pause I check /proc/<pid>/fd for the test process's own id and expect no descriptor that still points at the LPT16 file.